When the plugin config is created, it should start from a clean state: the local values in use and marked as not synced from a host. Today the constructor only sets the default and in-use values, so a stale "synced" flag could survive. The "Battery Usage" and "Play In Pocket" descriptions are also wordier than they need to be.

Right now `SyncedInstance<T>` has a protected `InitInstance` helper that sets `Default` and `Instance` to the new object, and `PluginConfig`'s constructor calls it. It never touches `Synced`, so a fresh config could still carry a flag left from an earlier session. The tests clear static fields by reflection between runs, but the plugin itself should not rely on that. The class already has `RevertSync`, which probably points `Instance` back at `Default` and clears `Synced`. That is exactly the state a new config wants, so I'd rather reuse it than keep a second helper that only half resets.

To do that I'll make the `Default` setter protected, so the subclass can assign `Default = this` and then call `RevertSync()`, and I'll drop `InitInstance`. I still need to check what `RevertSync` does in full, and confirm it doesn't fire side effects that are wrong during construction.

While I'm in the constructor, I'll shorten the two config descriptions. The keys and defaults (600 and false) stay as they are, so the existing check for "Battery Usage = 600" in the config file should still pass.